Several UI test classes each keep their own private helpers: one to create a new current patient, one to pick a combo box entry, and others to find controls, read grid columns and click buttons. These copies have started to drift apart. The test classes should share one version of each helper so that every test sets up patients the same way.

In NoGridScreensTests, NewPatient picks the next id by looking across patient_medication_allergy, patient_transition_of_care, patient_communication, cases and visits, then makes it current. It never inserts a patient row. MedicationsTests and LabResultsTests each have their own NewPatient, and those do insert into dbo.patient, but with a different last name and an id taken only from dbo.patient. Find, Opened, Column, Click/Save and Pick are also duplicated from class to class.

I'm moving these into TestSupport. NewPatient there takes the id past dbo.patient, cases and visits, inserts the row with optional first and last names, and sets gnCurrentPatientId. Ctl will take any parent Control, not just a Form, so dialogs and panels work too. Column will skip hidden rows. That is a change in behaviour for callers that used the old versions, so their assertions need a look. The NoGridScreens tests then call the shared NewPatient and Pick. These tests now get a real patient row, which the screens probably expect anyway.